Building an XmlSerializer for this class, or serializing and deserializing it, fails because of how the element names for Items are tied to the choice list. It should work again and write each entry of Items under the element name from the matching entry of ItemsElementName. Existing callers that use ItemsElementName as a List must keep working.

Right now Items carries an XmlChoiceIdentifier that points at ItemsElementName, which is a List<ItemsChoiceType9>. As far as I know, XmlSerializer wants the choice identifier for a multi-valued member to be an array of the enum, not a generic list. That is probably why the serializer rejects the type when it reflects over it, before any data is handled. I don't want to change ItemsElementName to an array, because callers use it as a List. Instead I'll add a second property, ItemsElementNameArray, typed as ItemsChoiceType9[] and marked XmlIgnore. It reads from and writes to the same itemsElementNameField. Items will then point at this property, and I'll update the doc comment on ItemsElementName to say the serializer reaches it through the array property.

Null must pass through in both directions. The getter returns a fresh copy each time, so changing that array in place does not touch the list. On read the serializer assigns a whole array through the setter, and the setter copies it into a new list. A test should check that the serializer can be built for this type. It should round-trip Items with mixed ItemsChoiceType9 values and confirm the element names and order survive. It should also cover a null ItemsElementName.